In the FLAC decoder, the field that holds the raw input bytes has a terse two-letter name, `_d`. Every reader of the bit-reading and frame-scanning code has to work out what it refers to. Rename it to something self-explanatory so the decoder is easier to read and maintain. Decoding behaviour must stay exactly the same.

`FlacDecoder` keeps the byte array passed to its constructor in a readonly field `_d` and moves through it with the `_bit` cursor. The name `_d` says nothing, which is odd next to `_bit`, which even carries a comment. Right now the field is used in three places: the constructor stores it, the main decode loop checks the length and looks for the frame sync pattern (0xFF followed by a byte masked with 0xFE equal to 0xF8), and the bit reader pulls bits out of `_d[_bit >> 3]`. I'm renaming it to `_data`, which matches the constructor parameter and reads naturally. Inside the constructor I keep reading the ID3v2 header from the `data` parameter directly, as it does now.

This is a pure rename of a private field, so nothing outside the class should depend on it. I still need to search the whole file for any other `_d` references outside these spots, because a missed one would not compile. I also need to make sure no other member or local is already called `_data`. No logic changes, so a test only has to confirm that decoding a known FLAC file gives the same samples as before, including files with a leading ID3 tag.